The general-data form of a project needs test coverage for a construction date that the user types in. Today the test only checks that a date loaded from the database survives unchanged and that an emptied reconstruction date is saved as empty. Nothing proves that a date typed in the box's day/month/year format reaches the database as the right day. A day/month swap would go unnoticed.

The current test sets datacostru to 2001-02-03 and dataristru to 2005-06-07 on the first building. It fills in the work description, city and province, and clears TBRis. It then exits, reopens and checks the fields, closes the project, and asserts that dataristru is DBNull and datacostru is still #2/3/2001#. That only proves a loaded value round-trips. The path where the user writes into TBCos is never exercised, so a wrong format on parsing or saving would not be caught.

I'll have the test type "15/03/1987" into TBCos, which is the gg/mm/aaaa form the box asks for, and leave TBRis empty. Then I'll assert that datacostru reads back as #3/15/1987#. I pick a day above 12 on purpose. A wrong day/month order cannot then yield a valid but different date, so it fails or is plainly wrong. A short comment will note that this relies on the program running on an Italian system. The DBNull check for the cleared date stays. I'll rename the test so it says one date is written and one is left empty.